The HUD walkthrough test clicks the captain-skill icon and then drags it, but it never confirms that anything actually happened. If the captain skill is still on cooldown, the click does nothing and the test passes anyway. The test should show that the skill really fires and starts recharging, and that the aiming range indicator goes away after the drag ends.

Right now the test drags the formation info, drags the attack touch area, then clicks and drags skillIcon/boxCollider, and moves straight on to the emote buttons. It makes no assertions in between. The captain skill (the missile) may not be charged at that point, so the click could be a silent no-op. The drag could also leave a SkillRegion aiming indicator on screen without anyone noticing. To make the step mean something, I'll take the group with GroupCtrl mine = Manager.groupCtrlInCtrl before the click and call ClearCDInGuide() so the skill starts fully charged. Waiting out the real cooldown would make the test slow and timing-dependent.

I let 0.2 of frames run before the click and another 0.2 after it. Then I assert captainSkillCDFinish is false, which shows the skill was cast and is recharging. After the drag I assert that FindObjectsOfType<SkillRegion>() returns nothing. Since `mine` is now declared earlier, the later declaration in the captain-death section has to go. That section keeps reusing the same variable. This should be fine, because it still refers to Manager.groupCtrlInCtrl, and that group probably hasn't changed by then.